The DS1201 dialog tests find controls by their name strings and read the form's `isUpdate` flag through reflection on a non-public property. If someone renames a control or that property, the test project still compiles. The tests then fail at run time with a vague lookup or null-reference error instead of pointing to the rename. I want the tests to reach the dialog's controls and `isUpdate` directly, so a rename breaks the build and the compiler names the exact member. Every assertion and every scenario the tests cover now must stay the same.

Today the tests use a private generic helper, `Find(Of T)`, which calls `Controls.Find(strName, True).Single()` and casts the result. Every grid, button, text box, check box and GrapeCity number, date and track bar control is reached through a literal name such as "dgvYakujo", "gccNumNissu" or "btnSave". `IsUpdate` goes further: it calls `GetType(DS1201).GetProperty("isUpdate", NonPublic Or Instance)`, reads the property's value from `dlg` with `GetValue`, and passes that value to `CBool`. If the property is renamed, `GetProperty` returns Nothing and the test dies with a null-reference error rather than a clear message. If a control is renamed, `Single()` throws with nothing that names the control.

The tests work this way because the members were not reachable from the test code. Rather than build better string lookups, for example a helper that reports the missing name, I want the compiler to check every access. So `ClickRow`, `Codes` and the test bodies use `dlg.dgvYakujo`, `dlg.gccNumNissu`, `dlg.GdtFukuEd`, `dlg.GtbNissu`, `dlg.btnSave` and the others directly, and `bUpdate` reads `dlg.isUpdate`. With that, `Find(Of T)` and `IsUpdate` have no callers and can go.

This depends on other files. The designer fields on DS1201 must be visible to the test assembly, and `isUpdate` must be at least Friend rather than Private. The form assembly probably also needs an InternalsVisibleTo for the test project. I still need to check how the controls and `isUpdate` are declared and change them where needed. I want to widen visibility only as far as Friend, not make things Public.

Some reflection stays on purpose. `RaiseOn` invokes protected methods of `Control`, such as `OnClick` and `OnLostFocus`, because that is how the tests simulate a click on the grid and focus leaving the days field. Those are framework members, so a rename in our code cannot break them, and they can stay as they are. `Checked` still walks `DialogAnswerer.AllControls` and returns check box names in ordinal order. The tests compare those names against expected values, so the strings are part of the assertion and not a lookup, and I leave that helper alone.

Typing matters in a few places. The old code named `GcNumber`, `GcDate` and the fully qualified `GrapeCity.Win.Bars.GcTrackBar` only to call `Find`. Once access is direct, nothing in the file names a type from `GrapeCity.Win.Editors`, so its import can go. The assertions keep their explicit type arguments, `Assert.Equal(Of Decimal?)` and `Assert.Equal(Of Date?)`, so the nullable `Value` properties still compare the same way. `Assert.Equal(10, dlg.GtbNissu.Value)` and the check that `Maximum` is 31 still compare integers. In the days test, the local `gccNissu` variable is no longer needed, because `dlg.gccNumNissu` is already a typed reference.

The tests must keep pinning down the same behavior. The initial load shows both prescription codes, the checked timings, 28 days, an end date of 2026-12-28 and the selected pharmacy. Adding a row produces the next code number, 002, and disables the grid. Saving asks for confirmation, persists the data and sets `isUpdate`. An end date before the start date is rejected with the exact message. Deleting empties the list and sets `isUpdate`. Changing the days moves the end date, and moving the end date changes the days and widens the slider. Back discards edits only after a confirmation. If these all pass unchanged after the visibility changes, the refactor has not altered behavior, and any later rename of a touched member will fail at compile time.